The pickup handler in TigerDrop names its floating text ticker "dam", which reads like a damage popup. The ticker actually shows "NOM NOMS!!!" when the drop is collected. The sibling text-pulsing script has a similar problem, with sprite-style names on a TextMesh. Rename these locals so the names say what they hold. Readers should not mistake a pickup message for damage, and gameplay should stay exactly as it is.

When curTarg is this drop's transform, the handler instantiates GameScript's expTicker at the drop's position and keeps it in a local called dam. It sets the ticker's text to "NOM NOMS!!!", gives Charlie one blood if numBlood is below maxInventory, and plays the sound helper's AudioSource. It then sets start on the DamageTicker and destroys itself. The name dam was probably carried over from damage code. It is misleading here, because the prefab is the experience ticker and the message is a pickup cheer. I am renaming the local to expText, which matches expTicker. I am not renaming the DamageTicker component itself, since that reaches other files and is a bigger change.

The local is used three times: at the Instantiate, at setString, and at setting start. All three have to change together so nothing still points at the old name. The order stays as it is, and the comment about starting the ticker only after its text is set still holds. In the pulse script, the TextMesh locals mySprite and mySpritea both become myText. They live in separate methods, Start and Update, so the shared name does not clash. There is no behaviour to test beyond checking that it compiles and that the pickup still shows its ticker and adds blood.